When a registered student and an outsider who is not on the class list both connect and their first messages reach the teacher in the same receive cycle, the outsider can be accepted as a student. Only people on the student list should ever be admitted, however their connections happen to be timed. A regression test should hold this down.

In frmMainTea's receive handling, `Dim bFound As Boolean` is declared without an initializer inside what is probably the loop over the incoming streams. The `Continue For` nearby marks it as a loop body. In VB.NET, a local declared inside a loop body is not reset on each pass. It keeps whatever the previous pass left in it. So once one stream's sender matches an entry in `m_lstStudent`, the flag is probably still True when the next stream in that tick is checked. A sender with no match then looks found. Writing `= False` in the declaration resets it on every pass. That is the smallest fix, and it makes the intent plain. Moving the declaration out of the loop would also work, but it is harder to read.

The test has to force both messages into a single tmSocket cycle. First I wait until tmSocket is enabled, since tmVideo is what starts receiving, and then I stop it. Then I log in the student and the outsider ("部外者", added to Data.Students only so the client can log in). I read the static `s_lstStream` by reflection and wait until it holds two streams and both have a non-zero `m_nBufLen`. Then I restart the timer. The test asserts that the real student is admitted and that the outsider is not. Stream order is probably arrival order, with the student first, which is exactly the case that leaks the stale flag.